This mini enemy's AI work is throttled to run only once about 0.01 s has built up, but each run still advances everything by the last frame's Time.deltaTime. At high frame rates, movement, spinning, scale shrinking, speed changes and all the timers (silence, confusion, activation, turn delays) run slower than real time, and how much slower depends on the frame rate. The enemy should move, turn and count down its effects at the same real-time rate whatever the frame rate is, while the throttle stays in place.

Right now Update adds Time.deltaTime to delayExec every frame and only does the AI work once delayExec reaches 0.01f. Inside that block, and in the helpers it calls, every rate is multiplied by Time.deltaTime. That covers Tempo, the movement in Update, and the later routines that rotate toward the ship, slow or restore velocidade, and ramp veloRot. When frames are shorter than 0.01 s, several frames go by with nothing happening. Then one step applies only the most recent frame's delta, and the skipped time is lost.

The cause is that the time being consumed and the time being applied are different values. The throttle already holds the exact elapsed time since the last step in delayExec, so each step should advance by delayExec and not by Time.deltaTime. When a frame alone is at least 0.01 s, delayExec is probably just that frame's delta, so nothing changes in that case. At high frame rates the step covers all the skipped frames. Movement and timers then add up to real elapsed time.

I could remove the throttle and run every frame, or move the logic into FixedUpdate. Both change how often the raycast and Atirar run and how the AI behaves, and the throttle is clearly intended. Keeping it and using the accumulated time as the step is the smallest change that fixes the scaling. So I replace every Time.deltaTime used for rates or timers in this path with delayExec. That includes delay, delayGiro, tempoAtivar, tempoSilenciado and tempoConfuso in Tempo, the localScale shrink while sendoSugado, the idle spin at 500 degrees per second, the translate calls for both the free and planet-approach movement, the velocidade decreases during pursuit and the increase back toward 0.5, every veloRot-based Rotate, and the veloRot ramp of 250 per second. The Tempo doc comment and the comment in Update need updating to match.

This only works if delayExec still holds the full accumulated value while all of these run, and is reset only after the block finishes. I need to confirm where the reset happens. If it happens before Tempo or the movement, the step would be zero. I also need to check that every method now using delayExec is reached only from inside the throttled block. If one is called from elsewhere, such as a collision callback, it would use a partial, sub-threshold accumulation and run at the wrong rate. Any other component that calls these public methods directly also needs a look.

On edge cases: after a long hitch delayExec can be large, so a single step can overshoot. The scale can go well below zero before the destroy branch catches it on the next step. velocidade can also dip under the 0.2f floor or rise past 0.5f by more than before, and veloRot can jump past 1000. Those checks act on the next step, just as they already do with a large Time.deltaTime, so this is the same behaviour seen at low frame rates. The 3 s silence and confusion windows now end at close to 3 s of real time instead of stretching out.

A test should drive Update with a fixed small frame time, such as several frames of a few milliseconds each, and check two things. Over one simulated second, the translation along x should match velocidade times one second. tempoSilenciado should clear silenciado after about 3 s of simulated time. The same run with frames of 0.02 s should give the same results within one step's tolerance, which pins the behaviour down as independent of frame rate.